Match handling special-cases the puzzle board because that board has no interaction controller or game director, so every caller has to remember to check for null. Every board should provide both, so match handling can use them directly and a missing service fails loudly instead of being skipped.

Right now `HandleMatch` fetches `InteractionController` and `GameDirector` from `ObjectBroker`. It calls `NotifyMatch` and `BoostTime(count, true)` only when they are non-null, and a comment says the puzzle board has neither. `EventPublisher` is already used with no check. These null guards would also hide a wiring mistake on the main board. They also push the puzzle-board special case onto every consumer. I would rather have the broker always hand back something usable, probably do-nothing versions on the puzzle board, and let `SkillManager` call straight through. Keeping the checks is what the code suggests, but it spreads the same branch to every new caller.

The risk is ordering. If the puzzle board's registration is missed, or runs after the first match, this now throws a `NullReferenceException` instead of passing silently. So the puzzle board setup needs a look, and other places that guard these two services probably need cleaning up too. A test should check three things. A match on the puzzle board does not throw. On the normal board, `NotifyMatch` gets the match type, count and source, and `BoostTime` gets the count and true. `FireLongMatch` still fires for counts of 4 or more.